The add-in tests' platform server fixture still builds its own tracker service into the temp site: it copies the tracker web service assembly from 033's Debug output and writes a service file and web.config under webService/tracker/basic. That workaround assumed the site's layout had no tracker service. It should go, so the fixture serves the site as 054's build lays it out, and the tests stop depending on 033's build output.

Today PlatformServer copies 054's site into a temp folder and creates App_Data, App_Data/temp and the db folder. It then creates webService/tracker/basic and copies Calbetro.Tracker.WebService.dll from 033_CalbetroTrackerWebService/bin/Debug into the site's bin. It also writes a TrackerWebService.svc naming CoreWebService and a web.config with a basicHttpBinding endpoint at "basic", using the "basic" binding configuration, the headerAuthentication behaviour and the ICoreWebServiceBasic contract. The doc comment justifies this by saying the layout has no tracker service "yet", which the add-in's logon calls. That premise is the thing to drop. Probably the layout now brings its own tracker service, so writing ours on top would overwrite what it lays out and tie the fixture to a Debug build of 033. I still need to check that the laid-out site serves the tracker at the path the add-in's logon uses.

I am removing the whole block and the two comment lines that explain it, rather than guarding it with a check for whether the folder exists. A fixture that sometimes patches the site would hide layout problems that the tests ought to catch. The rest stays as it is: the admin password, sample data, and the free port picked from 19000 plus a random number below 1000. The test that matters is the add-in logon against this server. It should still succeed, now against the tracker service as the site itself provides it.